The sonic boom code is hard to read because several local names say something other than what they hold. The loudness value is named as if it were in decibels, but it is a linear 0–1 volume. The N-wave length is called a rise time. The 1.6 s that comes after the wave is called a lead. The sine of the Mach angle has a cryptic name. The clip builder also repeats the sample rate as a literal. I want names that match their meaning, with no change to how the boom sounds or when it plays.

The boom code has two parts. One decides when the camera enters the Mach cone and how loud the boom should be. It takes 1/mach, calls it `cta`, and compares the squared cosine `side2` against 1 minus its square. It then computes a loudness, stores it in `dBA`, clamps it to 0–1, scales it by `GameSettings.SHIP_VOLUME`, drops it below 0.01, and assigns it straight to `voice.volume`. It also computes a length in seconds, clamped to 0.03–0.45 and stored in `rise`, which it passes to `Make`. Inside `Make` that same value is already called `wave`. `Make` adds a local `lead` of 1.6 to it, and both the sample count and the low-pass coefficient divide or multiply by a literal 44100f.

None of this is wrong numerically. The names are the problem. `dBA` suggests a logarithmic level, yet the value goes straight into an AudioSource volume, so anyone tuning it would reason in the wrong units. `rise` suggests the shock's rise time, and the code does have a separate notion of that, since the front softens with distance further down in `Make`. Calling the wave length `rise` in the caller and `wave` in the callee invites confusion. `lead` contradicts the comment beside it, which calls the 1.6 s a tail, and it is appended after the wave. `cta` says nothing, while the comment above it explains that 1/M is the sine of the Mach angle.

My approach is to rename in place. `cta` becomes `sinCone`, `dBA` becomes `volume`, `rise` becomes `wave` so the caller matches `Make`'s parameter, and `lead` becomes `tail`. The two 44100f literals become the class's `Rate`. I considered going further: converting the loudness to actual decibels, or pulling 1 − sinCone² into its own local since it appears twice. Either would change arithmetic or widen the edit. The aim here is clarity without any audible difference, so I am keeping the expressions as they are and changing only the names.

The one place behaviour could shift is `Rate`. I need to confirm that this class has `Rate` in scope and that it equals 44100. If it is an int, as it probably is given how it is used with `Math.Min` elsewhere, the arithmetic still works: `(wave + tail) * Rate` is float times int, and `hz / Rate` is float divided by int, so both stay in float and nothing truncates early. If `Rate` is not defined here yet, it has to be defined with exactly that value, or every clip's length and filter cutoff would move.

The other files in the same pass get the same treatment, and the names there should be consistent with these. In the thunder builder, `Slow` becomes `SoundSpeed`, the noise filter states get clearer names, and `end2` becomes `fadeLen`. In the wind sampler, the longitude step names get sorted out. In the lightning code, `hear` becomes `chance`. Within this file I should make sure the unchanged comments still agree with the new names, for example the comment about 1/M being the sine and the one about the 1.6 s tail. I also need to check that nothing else in the file still refers to the old locals.

A test should pin down that the output is identical. `Make` with a wave of 0.2 s should still give 79380 samples, which is the comment's own example and (0.2 + 1.6) × 44100. The same seed, wave and distance should produce the same samples as before. For the trigger, Mach 2 should still give a threshold of 0.75 on `side2`. The volume example in the comment, 20 m at 2000 m and Mach 2 at sea level, should still come out near 0.33 before the ship-volume scaling.